The "Absolute" caption of the percentage radio group in the formulation controls is looked up through a literal-key constant that forces these controls to depend on Selratia.Ui.Base. The formulation controls should show the same localized caption without depending on that UI base project.

Right now the first item of radioGroupShowPercentage gets its caption from literals.GetLiteral(nameof(LiteralKeys.Literals.ABSOLUTE)). The only reason this file imports Selratia.Ui.Base is to reach LiteralKeys, and a sibling formulation control has the same pattern. The nameof only produces the string "ABSOLUTE", so the lookup key can be written as that literal directly. Then the using goes away and the runtime behaviour stays the same. The other choice would be to move LiteralKeys into a project the formulation controls already reference. That is more churn than one key justifies. The cost is that a string literal is no longer checked by the compiler.

I have to change both formulation controls the same way, and I still need to check whether anything else in these files uses Selratia.Ui.Base. A test should confirm that the radio group still shows the localized "Absolute" text for item false and "%" for item true.